The request helper in the ELDAREN namespace works, but its code is harder to read than it needs to be. Local request variables have opaque names such as r, r2 and request2, which say nothing about which HTTP call each one holds. Several plain string literals carry a stray $ interpolation prefix even though they contain no placeholders, so a reader looks for interpolation that isn't there. I want these cleaned up so the GET and POST flows read clearly, with no change to behaviour, to the fields sent, or to the log output.

The class issues HTTPRequest objects in three places. Get builds a GET request, stores it in a local called r, and sends it with GetFinished as the callback. GetFinished is the handler for the GetThenPost path. It reads the cookie value into _csrfmiddlewaretoken, then builds a POST to _urlPost in a local named request2. It adds the token field, adds any fields returned by _cbPostParameters, and sends the request. The direct post method builds its own POST in a local named r2, adds the token only if it is non-null, adds the caller's fields, and sends. None of these names helps a reader tell one request from another. The numbered suffixes hint at an order between the requests that the names themselves don't explain.

There is a second irritation. Debug.Log("GetFinished: entering ..."), the "csrfmiddlewaretoken" field names in both AddField calls, and the "Callback Ajax finished" message passed to RaiseExceptionIfNull all carry a $ prefix. None of them has a brace expression. The prefix compiles to the same constant, so dropping it has no runtime effect, but while it is there it suggests interpolation that doesn't exist. The Debug.Log lines that really interpolate, such as the masked _csrfmiddlewaretoken message, keep their $.

I keep this to renames and prefix removal. I could pull the repeated "csrfmiddlewaretoken" literal into a constant, or factor the two near-identical POST builders into one helper. I don't, because the two paths differ in a way that matters. GetFinished always adds the token, while the direct post method checks it for null and handles the missing case in its else branch. Merging them would force a decision about that difference, and that is a behaviour change, not a tidy-up. For names, I use request in Get and in the direct post method, where each is the only request in its method. In GetFinished I use postRequest, because that method's parameter is already called request, so reusing the name would shadow it and fail to compile.

Every reference to the renamed locals sits in the same method as its declaration: the token AddField calls, the AddField calls inside the foreach loops and the final Send. All of them have to be updated together, and nothing outside these methods refers to the names. Field names, the order fields are added, the callbacks, and the masked token logging all stay exactly as they are.

Since the intent is zero behaviour change, any existing coverage of the GET-then-POST flow and the direct POST flow should still pass unchanged. If I add a test, it should check that the POST body still holds csrfmiddlewaretoken followed by the user-supplied fields in order. It should also check that the direct POST path still leaves out the token when _csrfmiddlewaretoken is null.